When a PAA flatness/alignment sweep fails partway, for example because an exception is thrown during the alignment-point loop, the instrument is left with PAA alignment still enabled. The finally block restores the RBW settling time, the trigger outputs and the internal sweep, but it never turns alignment off. Later acquisitions then run in the wrong hardware mode. Alignment should always be disabled again when the routine exits, however it exits.

Right now EnablePAAAlingment() is called after generator.EarlyConfigure. It is undone only by the DisablePAAAlignment() call after the alignment-point loop, inside the try. If anything throws between those two calls, control jumps to the finally. That block restores RBWSettlingTimeSec and runs the documented restoration order (hardware state, then the original sweep, then internal sweep). Alignment stays enabled. I can't just add an unconditional DisablePAAAlignment() to the finally. Many exits happen before alignment was ever enabled, and a normal run would disable it a second time.

So I'll track state with a local flag. It starts false before the try, is set true just before the enable call, and is cleared right after the normal disable. The finally then disables only when the flag is still set. I'm setting it before the enable rather than after, so an exception thrown inside the enable call still triggers cleanup. That means DisablePAAAlignment has to tolerate a partially enabled state; I should check that. I'm putting the disable right after the RBW restore so it runs before the hardware restoration. A test should force an exception inside the point loop and assert that alignment is disabled exactly once, and check that a normal run and an early failure don't call disable an extra time.